When the cyclic data-fetch loop is left through an exception, for example from the server properties call or from inside the loop, the cyclic group registered on the device is never stopped or cleared. The cleanup should run every time the loop ends, so no cyclic register group is left running on the protocol adapter.

Right now the method calls readGroupCyclicRegister(sID) on m_protocolAdapter, computes readingPeriod from getServerProperties().nPing*4 + 250, and then runs the fetch loop with a Thread.Sleep(readingPeriod) at the end of each pass. The cleanup that ends the cyclic fetch, including clearGroup(sID) inside its own try/catch that swallows errors, only runs if the loop exits normally. Any exception from getServerProperties or from the loop body goes straight to the outer catch (Exception) and skips that cleanup, so the group stays registered.

I plan to wrap everything after the register call, from the readingPeriod calculation through the loop, in a try, and move the existing cleanup block into a finally. The inner try/catch stays as it is, so a failing cleanup still cannot hide the original exception, which the outer catch then handles as before. I keep readGroupCyclicRegister outside the try on purpose: if registering fails, there is nothing to clear. A thread abort or interrupt during Thread.Sleep should now also run the cleanup, though I still need to check how the outer catch treats those. A test should make getServerProperties or a read inside the loop throw, then check that clearGroup is still called with the same sID, and also check that a normal exit calls it exactly once.